The DTO-building method in this view model copies `dto` into a second local, `ret`, and then does all later assignments and the return through that alias. Two names for one object make the method harder to read. Remove the alias and keep behavior identical.

The method fills `dto` with bill-to and bonus fields. It then assigns `var ret = dto;` and does everything else through `ret`: the optional `Institution` copy when `fillInstitutionProperty` is true, the conditional `ValidFrom` and `ValidTo` assignments, and the return. Because the DTO is a reference, `ret` and `dto` are the same object. The extra name only hints at a copy or a different return value that never happens, so a reader has to stop and check which object is being changed.

I will delete `ret` and use `dto` directly. The existing behavior stays as it is. `Selected.Institution` still throws when `Selected` is null, and a date left unset keeps the DTO default. The two comments about this still apply. Nothing outside the method changes. A test should check that the returned object carries the `Institution`, `ValidFrom` and `ValidTo` values when they are set, and defaults when they are not.